Printing the Currently Checked Out report fails when the app runs on Mono. The print-page code takes the header font and colour from each column's inherited style, and on Mono that style has no font, so header measuring and drawing break. The printed headers should come out on Mono as they do on .NET, in the same font the grid uses.

In frmCurrentlyCheckedout's print-page handler, each visible column is scaled to the page margins. Its header height is MeasureString of the header text in GridCol.InheritedStyle.Font, constrained to iTmpWidth, plus 11. Later each header gets a filled and outlined rectangle, and its text is drawn with that same font and a brush of InheritedStyle.ForeColor. On .NET the column's inherited style resolves from the grid's DefaultCellStyle. On Mono the column's InheritedStyle carries no font, so MeasureString and DrawString get a null font and printing fails.

I could try to repair the inherited style or fall back to a font only when it is null. It is simpler to read DataGridView1.DefaultCellStyle.Font and ForeColor directly, since on .NET that is what the columns inherit anyway. That keeps .NET output unchanged, as long as no column sets its own style (probably none do). I'll add a short comment on why. frmAllCheckOutHistory has the same print code and needs the same fix. A test that exports or prints the report under Mono should pin down that it gets through header layout without throwing.